When a quick estimate is charged onto a repair order, its tire-related fees are not carried over. These are road hazard, state disposal, disposal fee, FET and tire variance. Instead, the order's own existing amounts for those fees are doubled, so an order with a road hazard of 10 ends up at 20, and the estimate's fees are lost. Charging an estimate should add its fees to whatever the order already has. For example, a road hazard of 10 plus the estimate's 4 should give 14. Wrong totals here mean wrong invoices.

ChargeQuickEst receives the estimate's detail (quickEstDet) and the order's ROList (roList), but not the estimate's own list totals. The fee block therefore reads roList.RdHazR += roList.RdHazR, and does the same for StDispR, DispFeeR, FETR and TireVarR. Each statement doubles the order's value and never touches the estimate's amounts. After each retail figure, the cost is recomputed with CalcCost from the markup percentage, and the tax rate is set from price.tax. That part is fine once the retail figure is right.

The cause is that the method has no access to the estimate's ROList. I'll add a quickEst ROList parameter next to quickEstDet and add quickEst's fee fields into roList. A parameter is better than reaching for a global, because it keeps the method callable from tests and from any non-WinForms caller. The caller in rw5 then passes pub.quickEst. Any other callers of ChargeQuickEst, such as a web path given the Web flag, probably need the same update and should be checked. Costs are still derived from the summed retail, so they follow the new totals. The order's own fees must be kept, not overwritten, because an order may already carry fees from earlier tire lines. When the estimate's fees are zero, the order's values stay the same, instead of doubling as they do now.

The test should build an order with some fees set and an estimate with different fees, including one the order lacks (DispFeeR). It then charges the estimate, reloads the order, and asserts the sums: RdHazR 14, FETR 7.5, DispFeeR 3. It should also assert that no errors were logged.